After a user drags a column header in a ColorListCtrl to a new position and then resizes a column, the saved layout gives the widths to the wrong columns. Widths are matched to the save list by header index, but the save list follows display order. So after a reorder, reloading the layout shows columns with each other's widths. Each column should keep its own width in the saved layout, whatever order it is displayed in. Then user-adjusted layouts survive a save and reload correctly.

The width sync loops over pList and writes Columns[i].Width into pList[i]. This assumes header i and save-list entry i are the same column. The save list is in display order, while Columns stays in creation order and only each header's DisplayIndex changes on a drag. Once a header has been moved, the two orders differ and widths land on neighbours. The fix is to write each header's width into pList[Columns[i].DisplayIndex]. That puts every width at the entry for that header's display position. The alternative would be to re-sort Columns or search pList by column ID. Indexing by DisplayIndex is simpler and matches how the list is ordered. This probably still relies on the visible headers mapping one to one onto pList entries, which I leave as is.

The existing test's vDragHeader helper only raised OnColumnReordered and never changed DisplayIndex. So the test never really reproduced a reorder and could not catch this bug. I'm changing the helper to behave as it does under Mono: the event carries the column's index as the old position, and afterwards the helper sets Columns[from].DisplayIndex = to.

The test needs a third column, Abteilung. With only two columns, a swap can hide a mix-up. After dragging Gehalt to the front, I widen Columns[0] (Name) by 40. Then I reload the saved layout into a copy and check the order and widths: "Gehalt:0", "Name:40", "Abteilung:0". The old indexing would give Name's 40 to Gehalt, so this pins down that the width follows the column rather than the position.